If I open a saved configuration file and write it to a module with "only changed" ticked, nothing reaches the module, because nothing counts as changed yet. A freshly loaded file should be written in full, locally and to a remote node.

Both the local AT-command write and the remote packet-mode write pass the caller's onlyChanged straight into WriteModuleConfig. After OpenFile, probably no item is marked as changed. So an "only changed" write sends nothing, and the module keeps its old values. Yet the status still shows success. What the user means is "don't resend what the module already has." A file that was just loaded has no such baseline.

The fix is to fall back to a full write when moduleConfig.Dirty is false, so only onlyChanged && Dirty limits the write. Clearing the checkbox on file open would also work, but it changes a user setting behind their back. Gating on Dirty in these two calls keeps it in one place and covers both paths. I still need to check that OpenFile leaves Dirty false and that user edits set it. The test should open a file with NM set to 4, write locally with onlyChanged true, and confirm the module reports NM 4 and the status returns to Ready.